The collider monitor reports every body that touches or overlaps the monitored bodies. Often only a few specific parts matter, such as a gripper against a workpiece or a part against a conveyor. Everything else in the scene clutters the collider lists that the Studio reads and publishes. I want a way to give the monitor a set of counterpart bodies, so that only collisions with those bodies are reported. Leaving that set empty should keep today's behaviour. It should also be possible to have the contacts or interferences drawn as soon as the scene starts, without adding the display by hand.

Today the monitor builds one contact or interference monitor per entry in `bodies`, depending on `monitoring`. Each one feeds an `XdeBodyColliders` record. When a collision or interference starts, the other body is added unconditionally to `data.colliders`; in the interference case an empty `collidersData` entry is also created for it. When it ends, the body is removed from both. Nothing restricts who the "other" is, so any body in the scene shows up. I'll add a public list of counterpart bodies and a small `Counts` predicate. The predicate accepts everything when the list is empty, otherwise only members. A serialized list is the natural fit, because the monitor is already configured through public fields like `bodies`. Filtering at the start callbacks keeps the rest of the bookkeeping untouched.

The callbacks hand me an `XdeBody`, and the list holds `XdeRigidBody`, so I cast with `as`. A body that isn't a rigid body becomes null and is rejected whenever the list is non-empty, which matches "only these bodies". The end handlers still remove unconditionally. Removing a body that was never added should be harmless, but that depends on the collection types, which I should confirm. In the interference start handler I return early, so no `collidersData` entry is created for filtered bodies. The per-contact handler that fills `collidersData[other]` with contact points is a separate path, and I need to check whether it also sees filtered bodies.

For display, after the monitors are created I add `XdeContactsDisplay` or `XdeInterferencesDisplay` to match `monitoring`, but only when that component isn't already on the object, so re-running setup or a manually placed display doesn't duplicate it. Tests should pin down four things. An empty filter reports every colliding body, as before. A populated filter reports only the listed bodies. Ending a collision with an unlisted body throws nothing. And the flag adds exactly one display of the right kind.